When the lock screen settings page is saved and there is no page to go back to, the app terminates right away. The background lock screen rebuild can then be killed before it finishes. The app should stay open until that rebuild has ended, whether it succeeds or fails.

Right now SaveData starts the lock screen rebuild inside a Task.Run, building the generator inside the lambda and never waiting on it. Then it calls GoBack, and if that returns false it calls Application.Current.Terminate immediately. On that path the process probably dies while GenerateLockScreen is still loading photos or rendering images. Awaiting the Task.Run task would not help, because the generator's work carries on through callbacks such as PhotosReturned and a further Task.Run into CreateImages. The outer task ends long before the lock screen is set.

So I give the generator a Completion task backed by a TaskCompletionSource with asynchronous continuations. It is set on every exit path: not the lock screen provider, feed loader not run, no data received, nothing to build, and the final cleanup after images. I create the generator before Task.Run, make SaveData async void, and await Completion only when GoBack fails. The normal back navigation stays immediate. A test should check that Completion finishes on each of these exit paths.